The runtime trackbar writes its value back to the bound Hysys variable even when the move came from that same variable changing. The slider should follow variable updates without saving them back as if the user had moved it. Only real user moves should be saved. This avoids needless or looping writes.

Right now ISRuntimeCanvasTrackbarButton_ValueChanged always assigns this.Value to Value_ToSave on the HysysTag variable. The property-changed handler sets this.Value from the variable's Value when "Value" changes. That assignment raises ValueChanged, so every value coming in from the variable is pushed straight back out as a value to save. The slider can't tell a user drag from an echo of the model, and this probably causes spurious writes or a feedback loop.

I'll keep a private boolean on the class. I set it around the assignment in the property-changed handler and check it first in ValueChanged, returning early when it is set. I reset it in a finally block so an exception from ConvertTo<double> or from the setter doesn't leave the control ignoring user input. Another option is to unhook and rehook the ValueChanged handler, but that is more fragile. A test should check that a variable change moves the slider without touching Value_ToSave, and that a user change still writes it.